On Mono, after the SNMP version chooser or the DCCP download form finishes successfully, its owner form (the generic download window) stays disabled. The user cannot use it until something re-enables it. The dialogs should end so that their owner is usable again.

Right now both dialogs end themselves by calling Dispose() while they are shown. The version chooser does it at the end of its OK handler. The download form does it when dccpWrapper.downloadFunc reports success. Disposing a modal dialog from inside its own handler probably skips the normal close path on Mono, so the owner is never re-enabled. The test hides this by forcing generic.Enabled = true after each dialog and carries a comment blaming Mono. I'll switch both calls to Close(), which goes through the regular modal teardown. The existing behaviour stays: the download form stays open on failure, and an exception before Close still leaves the chooser open behind the message box.

In the test I'll remove the forced re-enable and assert generic.Enabled after each dialog returns. That pins down that the owner is usable again after the chooser closes and again after the download form closes. The test no longer patches over the bug.